TallNutFootballZ cannot currently be built or initialised. Its code refers to native method-pointer storage for FirstArmorBroken, LoseHeadEvent, DropArmor, ChangeArmSpirte and the constructor, but that storage is never declared. The class should compile and resolve these methods against its own native class, not against BucketNutZ.

The class's comment says each token is looked up against the class pointer, so that pointer has to be stored and initialised first. The static initialiser and the override bodies probably already assign and read pointers named like NativeMethodInfoPtr_FirstArmorBroken_Protected_Virtual_Void_0, but the class never declares them, so the names do not resolve. BucketNutZ, the base class, is getting its own private static fields with the same names for all of them except ChangeArmSpirte. Private members of the base are not visible here, so nothing can be borrowed from it. Even if they were visible, they would point at BucketNutZ's native methods, and the overrides would call the wrong implementation.

My fix is to give TallNutFootballZ its own private static readonly IntPtr for each of the five methods. I will keep the suffixes exactly as the lookups expect them, including the odd spelling of ChangeArmSpirte, which must not be corrected. I also need to check that the static initialiser sets each of the five fields. A test should show that the class loads, that every pointer is non-zero, and that calling DropArmor or LoseHeadEvent on an instance runs TallNutFootballZ's native method rather than the one in BucketNutZ.